Three problems in the preset-group and settings handling need fixing. First, groups are ordered by their `@TotalNum.txt` key compared as text, so "10組" lands before "9組". Second, a folder whose count file has fewer than two lines quietly inherits the previous folder's key. Third, a missing count file or a bad window-size line can leave the group list file or the settings file open until the app restarts.

Wanted: groups ordered by their number, no key carried from one folder to the next, files released when loading fails, and no extra space inserted before 「 in file names.

The group list works like this today. The code writes an empty string to `set_path` and closes that writer. It then opens an append `StreamWriter` (`GG2_sw`) on the same path before the loop over the group folders. Inside the loop it reads each folder's `@TotalNum.txt`, keeps only the line where `GGnum == 2` as `TotalNumName`, and adds `TotalNumName + " " + PresetListGroupName` to `GgGList`. It sorts that list and writes the group names back out. Because the key is compared as plain text, "10 B" comes before "9 A".

`TotalNumName` is declared outside the loop and never reset. So a short count file leaves the previous folder's value in place, and that folder is filed under the wrong key. The writer is opened before any count file is read. If reading one throws, probably because the file is absent, `GG2_sw` is never closed and `set_path` stays locked.

My fix has three parts. I reset `TotalNumName` to null at the top of each pass. I left-pad the key with '0' to four characters, so "2組" becomes "002組" and sorts before "010組". I move the writer's construction to after `GgGList.Sort()`. An alternative would be to parse the key into an integer and sort numerically. But the keys carry a suffix such as 組, and the code after the sort strips a leading key and spaces to recover the name. Padding keeps that text shape intact, while a numeric sort would need a new parse path with its own failure cases.

The padding has limits I need to keep in mind. The pad length counts every character, suffix included, so it only evens out keys shorter than four characters. Keys of four or more characters are left as they are and still compare as text among themselves. A null or missing key pads to "0000" and sorts first. Moving the writer means a failed read now leaves `set_path` holding whatever the earlier write to it left, rather than an open handle. It does not restore the previous list.

The settings loader in the same file has the same kind of leak. `TagNameList_sr_special` is closed only after the loop, yet line 3 runs `double.Parse` on the height, width, top and left values. As the existing comment says, a missing or non-numeric value throws and stops loading. I wrap the reader in a `using` block so it is disposed on that path too. The per-line behaviour stays as it is: first token "True" or "False" for the check boxes, "Full" for maximising, and the counter advancing on blank lines.

Separately, the file-name spacing step inserts a space before `@`, `(`, `（` and `「`. The `「` case probably breaks names that use the bracket as part of a title, so I drop only that one replacement and keep the rest.

Related changes elsewhere follow the same direction: logging a save only after the writes, parsing the count before the preset file is emptied, rejecting empty preset names, and guarding regex search terms. This file only needs the changes above.

Tests should pin down the following:
- Folders keyed "2組" and "10組" are listed in that order.
- A folder with a one-line count file, placed after one with a key, does not take that key.
- A folder without `@TotalNum.txt` leaves `set_path` writable afterwards.
- A settings file with a non-numeric size on line 3 can be reopened afterwards.
- A name containing 「 comes through with no space inserted before it.